The group-code parser in MinervaLib.Utils stores the leading number in a local called `grupoNumber`, a Spanish spelling mixed into otherwise English code. The name should read `groupNumber` so it matches the surrounding identifiers. The parsing behaviour and language mapping must stay exactly as they are.

The method scans leading digits of groupCode and parses them with int.TryParse into a local named grupoNumber. It returns CastellanoSp below 31, EuskaraSp below 61, and EnglishSp otherwise. The comment says a code with no leading digits falls back to Castellano. The only problem is the half-Spanish name. It clashes with the English `groupCode` parameter and with the comment's wording. It is part of a wider naming cleanup going on across the library, such as `currentCoursYear` in CoordinationDates. I'm renaming the local in its declaration, the out argument and both comparisons. I'm not touching the thresholds or branch order, and the public signature doesn't change.

A rename tool is fine, but the local is method-scoped, so nothing outside needs to change. A test should pin the boundaries: 30 gives Castellano, 31 gives Euskera, 60 gives Euskera, and 61 gives English. It should also check that a code with no leading digits falls back to Castellano. That guards against the edit accidentally altering a comparison.